Each spotlight cone on the bat should pulse forever: grow to its maximum, then snap back. Today a cone whose angle lands exactly on its maximum is not snapped back, so the pulse can hold at the peak or stall. It should restart the moment the maximum is reached.

In Update, LightBat grows white.spotAngle by speedWhite * Time.deltaTime and red.spotAngle by speedRed * Time.deltaTime, each under its own guard. It resets a cone only when the angle is strictly greater than maxWhite or maxRed: white goes back to minWhite and red goes back to 0. When the step divides the range evenly, the angle can land exactly on the maximum. A value of exactly the maximum fails the strict test, so the cone is not reset that frame. If the growth guard also stops at the maximum, which I still need to check, the cone probably never resets at all. Making both reset comparisons inclusive (>=) fixes this and keeps the two different restart values. Clamping the angle or changing the growth guard would be the other option, but the reset comparison is where the peak is decided. I'll also change the class summary from "passes" to "reaches" its maximum.

A test should drive frames with a speed and frame time that make each angle hit its maximum exactly. It should then check that white comes back to minWhite and red comes back to 0 on that frame instead of staying at the peak. Floating-point sums may land just under or just over the maximum, so the test should pick values whose additions are exact. Red only grows while it is enabled, so the test needs to turn it on first.